Angle only normalises values greater than 360. So -90 stays -90, 360 stays 360, and subtracting a larger angle gives a negative result such as 10 - 30 = -20. Every Angle should hold a value in the range 0 ≤ a < 360, so callers can rely on one range.

Right now the Angle constructor wraps and rounds only when AngleDegrees > 360. Exactly 360 and any negative value pass through unchanged and unrounded. The subtraction operator passes a remainder into the constructor, and a C# remainder keeps the sign of the left operand, so a - b can produce a negative Value. That is why 10 - 30 ends up as -20. I want the constructor to be the single place that enforces the 0 ≤ a < 360 range, so the operator needs no change of its own.

I'll apply the wrap when AngleDegrees >= 360 or < 0, using (x % 360 + 360) % 360 to pull negatives up into range. Rounding can push a value like 359.999 up to 360, so I take a final % 360 after Math.Round. The operator's comment has to change to say it now yields 340. The tests should pin -90 → 270, 360 → 0, 10 - 30 → 340, and keep 725.456 → 5.46.